In the Lotus lane scene the gong is meant to be draggable with the mouse, but it cannot be grabbed. It sits far down the lane, where the main camera does not reach, and pointer hits miss it. Dragging should move it, highlight it on hover and clear the highlight when the pointer leaves.

The main camera is created at z 400 looking back down the lane with a default Camera, so the far clip plane is the engine default. The gong is placed at HeadPinZ - 500, and the test expects it at z -3700. That is thousands of units from the camera, so it is probably clipped away and never rendered or picked. It also carries DragTransform but has no Collider, so the raycast that drag and hover logic most likely depend on has nothing to hit. I will raise the camera's farClipPlane to 5000, which reaches past the lane's end. That is cleaner than moving the gong closer, which would change the scene layout. I will also add a Collider to the gong and give it a localScale of 100, 100, 10 so it is wide enough to hit at that distance.

To cover this with a test I need a host command that presses on an object's screen position, moves the pointer by dx, dy over a few frames, releases, and reports the old and new positions. The test should use the Lotus lane. It should check that dragging 100 pixels right moves the gong along world -x, because screen-right is world -x with this camera rotation, and that y and z stay the same. It should also check that the colour is blue while hovered and returns to white after a click elsewhere.